The medium controller, the shared base for the shot, check, search and pickup/drop-off test modules, no longer builds against the current shared library. The library now spells its test-type and test-state members differently, for example Shot instead of S, Not_Tested instead of NotTest, and Out_Of_Range instead of OutOfRange. The sibling controllers are already being moved to the AMPro naming and these spellings. This controller should compile again and behave as before. It should also drop imports it no longer needs, so that it can be split across several source files.

The controller drives the shot and check tables. For shots, it fills each test package from the magnetic cursor or from table rows and sends only points whose state means "not yet tested". It derives pass or fail, using zone rules when ShotPassedOnlyActInZone is set. On clear, it resets points and swaps each row image between the out-of-range and not-tested icons. Every one of these decisions compares against TestState and TestTypes members, and those members now carry new names in the library: Not_Tested, Out_Of_Range and Shot. The old spellings NotTest, OutOfRange and S no longer resolve. That is the whole reason the file breaks. The controller logic itself is not wrong.

I am renaming at each use site rather than adding aliases or a compatibility shim. The sibling controllers, meaning the overcurrent one, the harmonic differential one and the search-clearing part of Medium, are moving to the same spellings at the same time. Examples there are PickUp_DropOff, Check and Shot in place of CheckPoint. If one file kept old names behind an alias, the project would carry two vocabularies. The comparisons keep their meaning exactly. Each "!= NotTest" becomes "!= Not_Tested", the ordering of the nested state checks in the shot and check result loops stays the same, and the TestIndex == 1 look-ahead in the send-order loop only swaps the enum name.

One change is not a plain rename. When a check line's points are reset, OutputAct, Dev and Dev_Sec previously had their TypeOfTextNumber set to Number. That member is not among the library's current spellings. The closest match is NumberWithEmptyandNowIsNumber. Its name suggests a numeric field that is allowed to display empty, which fits a point that was just reset to not-tested. I need to check what this value does in the library. If it shows a blank where Number showed 0, the reset rows in the check table will look different, and that difference should be accepted on purpose.

Separately, I am making the class partial and moving its fields out of this file. Those fields are testNearCloneForRunningTest, DtblShot, DtblCheck, TimeReference, ShotPassedOnlyActInZone, TestPassedOnlyActInZones and PassIfGetAnyTrip. They have to be declared in another part of MediumController. Otherwise every reference in this file breaks. That needs confirming before the build, and the declarations must keep their types and public accessors. Removing the usings for QuareLia.DataManager.Tables, General.AMProSharedForm and LorroVan.Medium.Tables also needs a look. MutualShotCheckSearchPDStabilityTableColumns is still used heavily, so it must still resolve through a remaining import, perhaps QuareLia.DataManager or a using in another part of the partial class.

Edge cases follow the existing code. The single-test path now branches on SingleTestType == TestTypes.Shot. The sibling file branches on PickUp_DropOff. If the library has merged or reordered members, for example CheckPoint folding into Shot, any stored integer values for these types would map to different members. I should check that saved tests still load with the right type.

A test should confirm that a not-tested shot is queued exactly once and a passed shot is not. Clearing a shot should leave its state not-tested and its image notTested, except for an out-of-range point, which stays out of range with the outOfRange image. The check-line reset should leave Passed points alone when only failed points are being cleared, and it should set the number format to the new type. The shot branch with ShotPassedOnlyActInZone should still route to CalculateStateBasedTestPassOnlyActInZones.